The app's web fetches leave their HTTP responses open after the page text has been read. Repeated searches can therefore stall or time out once the runtime's connection limit per host is used up, and the only way out is to restart the app. Every fetch should release its connection as soon as the page text and host have been taken from it. The semirelease updater launch should also build its executable path robustly rather than by raw string concatenation.

In two places in frmmain, and in both branches of each, the code creates a WebRequest, calls GetResponse, reads the whole body through a StreamReader into search, and takes firsthost and lasthost from webResponse.ResponseUri.Host. Nothing ever closes the response. The connection is only freed when the garbage collector gets to it, so after a few fetches later requests probably wait on the pool and then fail. When that happens the Catch block quietly leaves success unset.

The smallest fix is to call webResponse.Close() in each branch, right after the host values are read, because ResponseUri is no longer needed after that point. A Using block would be cleaner, and it would also cover the case where ReadToEnd throws. However, these branches are written as parallel copies and the error handling relies on the surrounding Try/Catch. Rewriting all four blocks is a bigger change than the leak calls for. An exception thrown partway through still leaves that one response open, which I accept for now. The reader does not need closing separately, since closing the response closes its stream.

For the updater, the File.Exists check still uses concatenation with "\updater.exe". The Process.Start call moves to Path.Combine with "updater.exe", which avoids a doubled or missing separator. Both forms should resolve to the same file here. A test should run more consecutive fetches against one host than the connection limit allows and confirm that each one still succeeds.